The end-to-end sign-in test carries its own private setup for the scene's toast layer, filling prefab references by reflection before the first frame runs. New account and session tests need the same working toast layer, because AppEnv toasts every error event and a toast without its prefabs throws. This setup should not be owned by one test file. The sign-in test should run without doing that wiring itself, and its behaviour should not change.

Right now this test calls FillToastLayer after ExampleScene.Load and before the first PlayerLoop.RunFrame. That method finds the ToastLayer object and builds hidden ToastBox and DefaultToastElem objects. It then uses the SetField reflection helper to set mRootNode, mLbl_Content, mToastBoxPrefab, mDefaultToastElemPrefab and mBoxPool. The comment explains the need: no prefabs ship, and AppEnv toasts each error before later listeners hear it, so an empty layer throws in the middle of a test.

The new AccountJobTests deliberately triggers errors such as Account_AccountIsExist and listens on SysEventSvc.ErrEvent. They depend on the toast path not throwing, just as this test does. Keeping a copy of the reflection wiring in each test class would let the copies drift apart. So I'm taking FillToastLayer, Prefab and SetField out of this file. The toast wiring probably belongs in the shared startup that both suites go through, such as ExampleScene.Load or ServiceHarness.Start. I still need to confirm which one fills the layer, and that it does so before the first frame ticks AppEnv.Init. After this, the reflection using at the top of the file may be unused, which is worth checking.

The tests should show that the sign-in flow here still reaches the point of entering the game. They should also show that an error raised once the test's listener is attached still reaches the test's ErrEvent handler instead of failing inside the toast layer. The register-taken-id case in the new tests covers that second point.